"Wertung starten" for a round that is not the current one goes wrong. After an earlier mistaken run that left round 2 current, pressing it for round 1 should reset the current round to 1 and evaluate with round 1's marks. It has to, because results (who advances, who places 4th) currently come out wrong.

When the shown tournament, class or round differs from Aktuell, the code shows message 31040. It then creates a new frmRundeSetzen and fills txtNr and cboZeile.SelectedIndex right away, before the form has ever loaded. The class combo is probably filled in that form's Load handler, which only runs when the form is first shown. That means the combo is still empty when SelectedIndex is set, so the wrong class or round becomes current. I'll call Show and then Hide right after New, so Load runs and the list exists, and the form stays out of sight. I prefer this over duplicating the combo-filling logic here or restructuring frmRundeSetzen, because it keeps the change small.

A test should stage exactly that case: round 1 crosses where 403 should advance, but state left from a run on round 2 with 404 advanced and 403 placed 4th. Clicking cmdWertung should then produce I31040 followed by Q31045. Afterwards 403 should be in round 2 and 404 should be 4th in round 1.